Several level-lifecycle behaviours are off. Changing level resets the coin and crate tallies but keeps the previous level's cached clear count, so the next level can show or use a stale value. Tearing down a level leaves its final object alive in the scene, and the teardown position is not rewound, so the next teardown starts from the wrong place. The camera ignores the target it was given, for example the save point on the first frame, and always chases a fixed offset from the player. Turning shooting off has no effect. All four should behave as expected.

When the level changes, the code clamps the level number and zeroes CurrentCoinValueCollectedThisRun and CurrentCratesCollectedThisRun, but CurrentClearRun carries over. I set it back to -1 at the same point, before InitializeTheLevel, which I read as "not yet computed" so the new level works it out again. Probably whatever reads CurrentClearRun already treats -1 that way. I should check that before relying on it. The can_character_shoot setter always assigns true, so every attempt to disable shooting is silently dropped. It has to assign value.

DestroyEntireLevel walks GameObjectsArray in batches from ObjectResetIndexStart. When it reaches the last index it calls Clear and returns 0, but it never passes that element to Destroy, so the object stays in the scene with nothing tracking it. ObjectResetIndexStart also keeps its old value. I destroy the last element, clear the list and set the index to 0 before returning, which makes the return value honest. The test for leaving after level 25 for "_Outro" should hold a reference to the last object and assert that it is gone afterwards. It should also check that the static Collisions.onTriggerEnter relay is null, then run a frame and expect no exceptions. Unsubscribing that relay is handled elsewhere, and I still need to look at where.

In the interpolation block, the x lerp target and the snap check both hardcode playerCurrentPosition.x + 56f. This throws away destination.x, which the code above probably already sets, for example to the save point on the very first frame. The snap check is also wrong on its own: it is written as currentCameraX - playerCurrentPosition.x + 56f, so the 56 is added instead of subtracted. The 0.1 threshold is therefore measured against the wrong distance. I could fix the bracketing, but the simpler fix is to lerp and compare against destination.x, the same way z already works. The jungle level's camera has the same hardcoded target and needs the matching change.